The screens don't build cleanly. They call the centered text alignment by several different names (Centered, CENTER, Centre, MiddleCenter, and also LEFT), they carry using directives for namespaces they no longer need, and the title screen looks up its exit hint through a localisation helper. I want one consistent alignment spelling and lean, compiling screen code.

Right now this title screen builds its ComputerText caption with UIText.Alignment.Centered. Other screens spell the same value CENTER, Centre or MiddleCenter, and use LEFT for left alignment. In the text-drawing code the switch already matches Alignment.Left and handles the right-anchored case by subtracting the full text width. The centered branch halves TextSize.X, so that is clearly one value going by many names. I'm standardising on Center and Left, the PascalCase forms, and updating that switch case to match, so the caption is still centred on the anchor point. The file also imports UI, LanraZo.XBox, LanraZo.ScreenListController, LanraZo.DirComponents, LanraZo.Weapons and SFX. Sibling screens carry similar imports, plus XeArena, LanraZo.PathTools, LanraZo.Layering and others. I'll drop them, since the screens appear to need only LanraZo and LanraZo.UI. That still needs a compile to confirm.

The Y-button hint currently calls Program.Helper.GetString("base_ui_exit"). I'm replacing that with the literal "Exit" so the screen no longer depends on that helper. I still need to check the other callers of that string key. Any remaining spelling of the enum, in screens I haven't touched, will fail to compile, so a full build is the real check. A quick visual check should confirm the captions still sit centred at screen centre.